The header panel breaks layout when its available width is unbounded, for example inside a horizontal StackPanel or a horizontally scrolling container. Its size calculation then yields NaN instead of the children's total width. The panel should report the summed width of its ordinary children, excluding the logos, whether the available width is finite or infinite.

Right now MeasureOverride copies availableSize into allowedSize and subtracts each ordinary child's DesiredSize.Width from it. It then computes availableSize.Width minus allowedSize.Width, which recovers the sum. With 500 available and children of 120 and 80 that gives 200. When the width is PositiveInfinity, allowedSize stays infinite, and infinity minus infinity is NaN. The panel returns NaN as its desired width, which layout cannot accept. The subtract-and-subtract-back trick only works for finite values, so I will drop it. I will add the widths into a running total and return that total directly. That gives 200 in both the bounded and the unbounded case.

Logo and SmallLogo stay out of the sum. They are still measured with infinite size afterwards, and the height is still _maxHeight. With no ordinary children the width is 0. Tests should measure the panel with children of 120 and 80 at width 500 and at infinite width, and expect 200 both times. The column-layout panel is also being adjusted so it keeps at least one column and skips no child.